In a building's upgrade requirements, the "get more" button on a row does nothing when pressed. It also appears on item and build-queue rows, where there is no sensible place to send the player. When a resource falls short, that button should open the item window for that resource, the same window the store's resource buttons open. Other kinds of row should not show it.

Today each requirement row calls SetSatisfy with the second argument set to true, whether the row is an item, a resource or the free build queue. That argument appears to decide whether GetMoreBtn shows up when the need is unmet. Nothing handles a click on the button, so it shows but has no effect. Only a resource row has an obvious destination, namely the resource item window (an ItemBox). I will have the item and queue rows pass false and keep true for resources. When the resource row is set up, it records its box: wood maps to ResourcesWood, stone to ResourcesStone, and every other type falls through to ResourcesSilver, which probably covers electricity. The new ClickGetMore opens Prefabs/Items/ItemCommon and calls InitItemResources with that box, just as the store does. In the test harness, the BuildingRequirementItem prefab's UIButton needs to be wired to ClickGetMore.

The test opens the item window once so its tabs are set up, then closes it. It sets electricity to 1000 with oil and uranium on hand and opens the DockUP upgrade list. It picks the first row whose GetMoreBtn is active and checks "1,000/3,000". It clicks the button and expects the window's rows to be exactly item 2003, with no engine exceptions.